The end-of-combat dialogue on the scoring screen picks the wrong line. The win line is tied to a "total victory" end condition and the assets are loaded under an upper-case BATTLE group. Neither matches the end-condition and asset-group names the rest of the battle and scoring code now uses. The win line should appear exactly when the beast dies, just as the scoring screen decides a win. Every other outcome should get the lose line. The portrait and dialogue assets should load into the same battle group that the other battle systems use.

Right now this component picks `winLine` when `endCondition` equals `EndCondition.TOTAL_VICTORY` and `loseLine` otherwise. It then loads the dialogue data, the companion data (by the "Companions/" address plus the line's actor), and the companion's sprite prefab, all under `BBAssetGroup.BATTLE`. It also sets the spawned sprite collection's `assetGroup` to that same group.

The surrounding code is settling on one set of end-condition names: `BEAST_DIED`, `AVATAR_DIED`, `ABANDONED` and `BEAST_FLED`. The scoring screen now sets `didWin` only when the condition is `BEAST_DIED`, and the battle music code switches on these names too. Newer battle code such as the tutorial controller loads through `BBAssetGroup.Battle`. So this file disagrees on both counts.

I'll key the win line on `BEAST_DIED` and nothing else. That keeps the dialogue in step with the scoring screen's win/lose view, so a fled beast or an abandoned expedition never shows a victory line under a loss screen. I don't want to broaden the win check to several conditions. The scoring comment is explicit that only a dead beast counts as a win, and two differing definitions would drift apart.

For the asset group, I'll switch all four uses to `BBAssetGroup.Battle`: the three loads and the sprite collection's `assetGroup`. The companion sprites then get released along with the rest of the battle assets.

The rest of the flow stays as it is. It still hides or returns when the chosen line reference is missing or invalid, still shows only the first line, and still spawns the portrait under `portraitParent`. Any other references to the old enum names elsewhere still need a look.

A test should check that `BEAST_DIED` selects `winLine`, and that `AVATAR_DIED`, `ABANDONED` and `BEAST_FLED` each select `loseLine`. It should also check that the loaded assets are registered under the `Battle` group.